The handlers that react to `ProgramManager`'s start and stop events have outdated names. They are called `ProgramController_...` in the Town editor code and `Controller_...` in the Academy play/stop buttons, which suggests a controller that no longer exists. They should be named after the event source, so that readers can trace the subscriptions straight to `ProgramManager`.

In the Town Programs class, `Start` subscribes `ProgramController_ProgramStarted` and `ProgramController_ProgramStoped` to `ProgramManager.ProgramStarted` and `ProgramManager.ProgramStoped`. `OnDestroy` unsubscribes them. The started handler sets `codeCanvasGroup.interactable` to false and the stopped one sets it to true. The event source is `ProgramManager`, so the prefix no longer matches. The Academy button script has the same mismatch with its `Controller_` prefix. I'll use the usual Visual Studio `Source_Event` convention, which gives `ProgramManager_ProgramStarted` and `ProgramManager_ProgramStoped`. I'll apply it in both files so the naming is consistent.

This is a pure rename, so handler bodies, including the canvas group toggling and the button toggling, stay as they are. The main risk is a subscription and its unsubscription drifting apart. Each `+=` in `Start` has to match its `-=` in `OnDestroy`, or the handler stays attached to the `ProgramManager` events after the object is gone. The handlers are private, so probably nothing else references them by name, but I'll do a project-wide search to confirm. I'll keep the event names' spelling, `Stoped`, untouched because it belongs to `ProgramManager`. A check would confirm that starting and stopping a program still toggles editor interactability and the play/stop buttons, and that a destroyed object no longer receives these events.